Several chart endpoints misbehave and the tests do not cover them. Range and aggregation filters accept any column, not just the chart's own measures and levels. getDataApi fails without filters and labels its CSV as HTML. Unsaved tree charts from the designer cannot be previewed. Folder names in delete messages are not escaped. Renaming a chart with no data source fails. Dashboard import mis-links a custom chart's page entry. processFileOld does not work. ChangeDatasource accepts plain GETs. Viewers without rights reach getDataApi and run. Each case needs a test.

The chart tests cover the happy paths of getData, Drill, tree charts, export and import, and the older moderation pages. They leave several paths alone that are now being fixed. In getData, every entry in DecimalFilters is turned into a condition by its columnName, and nothing checks that the column belongs to the chart. The check being added builds the list of formulas from the posted hierarchies, or from the stored chart when none are posted. It refuses anything else with a message that contains "اجازه فیلتر". My test posts a between filter on sum(amount) from 8 to 16 and expects only Tehran=15. It then posts a filter on region, which the chart does not use, and expects the refusal. Drill gets the same pair using Aggregations: a sum of at least 10 leaves the KPI at 42, and region is refused.

getDataApi calls model.filters.Select with no null guard, so a call that gives only the chart fails. The fix adds a null-conditional, so a bare request should return all three rows. The CSV path builds its text in a StringBuilder but sends it as text/html. It should be text/plain, and I assert both the media type and a sample row. I post that request as raw JSON so the type field reaches the action as given. getDataApi also gains the standard view-permission check. So for a stranger I expect the usual "رد دسترسی" title there, and for run with an EVALUATE query too.

The designer posts a tree chart with no id, only ChartInfo carrying hierarchies and a Detail whose info holds rootId. I pull the tree detail string into a shared constant. A helper builds that unsaved chart rooted at 1. I expect both the api and Charts getTreeData routes to list Tehran and Shiraz as the children of 1. A stranger posting the same should get "Access Denied!" in each route's own error field.

The Charts controller has three smaller fixes. DeleteCharts builds its message from raw names inside HTML. A folder named R&D should come back as R&amp;D, so the message is HTML-encoded. update casts dataSourceId to int, which throws when a chart has no data source row. The cast becomes int?, and I check that by deleting the link row before renaming. processFileOld calls getFileName twice, and probably gets a different path each time, so it reads a file it never wrote. With one name it should return the uploaded chart's name. The dashboard import rewrites chartIdPageId in the menu Detail through a loop of Replace calls. That loop can fail or mis-link when ids overlap, for example an old id and its old id times ten plus one. A single regex pass over the detail fixes this. My test adds a custom chart at exactly that colliding placement and expects the imported Detail to point at both new placements.

ChangeDatasource must now be a POST that carries the anti-forgery token. A GET should give 404. I create a second data source, move the chart there and back, and expect Detail to end as a numeric datasourceId. So the chart starts with the id stored as a string. The map moderation tests need the same token, so Token becomes internal and reusable.

In getGlobalFilterData I add a second related filter with a placeholder placement of -7 on the same dimension. The city key should still come back with two values.